Throughout the menu, gameplay and customization scripts, every call to a shared manager is written through the generic base type, for example SingeltonBase<GAManager>.Instance.LogDesignEvent(...) or SingeltonBase<NORRELIATapdaqHandler>.Instance.CloseMenuAd(). This is noisy, repeats the misspelled base name at dozens of call sites, and makes simple analytics and ad calls harder to read and search. Callers should reach the analytics, Tapdaq and ad managers by their own type name. Behaviour must not change: the same instances are used and the same design-event strings are logged at the same moments.

Right now the main menu reaches its singletons by naming the generic base every time: SingeltonBase<GAManager>.Instance for analytics and SingeltonBase<NORRELIATapdaqHandler>.Instance for closing the menu ad in hideTapdaqAd. The same pattern appears in PlayerCustomization, HudScript and StickManSpawnManager, and for SingeltonBase<TapdaqManager>.Instance when showing a rewarded video or reloading an ad. Functionally this works. It just forces every reader to parse a generic expression, and it repeats the misspelled base name at every call site.

The cause is only how the access is written. Each of these managers is presumably declared as deriving from SingeltonBase of itself, so the static Instance lives on the base. In C# a static member of a base class can be reached through a derived type's name, so GAManager.Instance should resolve to exactly the same property as SingeltonBase<GAManager>.Instance. I still need to confirm that GAManager, NORRELIATapdaqHandler and TapdaqManager each inherit from the base with themselves as the type argument, and that none of them declares its own Instance that would hide the inherited one. If one of them hid it, the short form would quietly route to a different member, and that is the case I most want to rule out.

I'm choosing to change only the call sites. The misspelling of the base suggests renaming SingeltonBase itself. That would touch the base declaration and every subclass, and it mixes a rename into what should be a purely cosmetic cleanup. I also don't want to cache the instance in a local field in MainMenu. The singleton may be created lazily or replaced across scene loads, and a cached reference could go stale. Reading Instance at each use keeps whatever lifetime rules the base already enforces.

Edge cases are mostly about keeping things identical. In purchase flows such as the cash purchase and PlayerInAppSelected, the lambdas attached to InAppHandler.InAppCanceled resolve Instance when they run, not when they are subscribed. That stays true after the rewrite, because they still read Instance inside the lambda body. The Constants.OnNextPressed guards around the splash and play-button events stay as they are. Every event string, including concatenations like GAManager.SplashStart + ":" + GAManager.MainMenuScreen and the "LevelSelection:Mission...:inapp" form, must come out character-for-character the same, so I'm only touching the receiver of each call and leaving the arguments alone. TapdaqManager.IsRewardedAdLoaded in PlayerCustomization is already a static accessed by type name, so it needs no change.

The same rewrite has to cover the other scripts at the same time: PlayerCustomization for analytics, CloseMenuAd, ShowRewardedVideo and LoadAd; HudScript for the fight success event; and StickManSpawnManager for the fight and escape start events. That keeps one convention across the codebase. After editing, I'll search the project for any remaining "SingeltonBase<" outside the base's own declaration and the class headers that inherit from it, so no mixed style is left behind.

A test should pin down that the short form and the generic form return the same object for each of the three managers. It should also check that the logged design events for the main menu flow are unchanged. That flow covers entering the store, pressing play on first launch versus later launches, opening the IAP screen, and loading a level. Capturing the strings passed to LogDesignEvent before and after and comparing them would confirm that nothing observable has moved.